The live stream aggregation in the stats engine has fallen out of step with the shared volleyball domain model, which has been reworked. Enum members have new names: game state, action types, team ids and gameset states. A court switch is now its own action in the shared action log, and rallies and sanctions no longer carry a flag for it. The aggregator still uses the old names and expects the old flag, so it fails to build and would drop court switches from the feed. It needs to work against the new model so the live feed keeps showing points and court switches correctly.

Today the aggregator decides whether it may publish by comparing the live stream context's game state to GameState.None. It registers handlers under ActionType.GamesetEnd and ActionType.MatchEnd, and it counts won gamesets with TeamId.One and TeamId.Two. Those names are gone from the shared model. The new ones are GameState.NotStarted, ActionType.EndGameset, ActionType.EndMatch, TeamId.TeamOne and TeamId.TeamTwo. The renames are mechanical, but I want the doc comment on CanPublishToLiveStream to name NotStarted as well, so it describes the check correctly.

The more important change is court switches. The rally and sanction handlers used to read IsCourtSwitchRequired from the action itself. Now the shared action log records a separate CourtSwitchAction after the point. Those handlers will ask the log whether the next game action is a CourtSwitchAction. On the live stream, though, the switch is published as a child of the point action, not as an entry of its own. So when a court switch arrives, the right thing is to run the preceding action's handler again. That handler now sees the switch as the next action and attaches it under the point.

I could register a dedicated handler for the court switch action type instead. But that handler would need to find the point's live stream action and duplicate the parent logic that the rally and sanction handlers already have. The handlers are already written to be replayed on edits; the rally handler, for example, removes a stale switch when none follows any more. So in the dispatch method I swap the incoming action for GetPreviousGameAction(gameAction.Id) from the fixture's shared action log, and then look up the handler as usual. Doing this also needs the using for the shared actions namespace.

There are edge cases. If the log has no previous action, the court switch is left as it is, and the type lookup probably finds no handler and returns quietly. I still need to check that no handler is registered for that type. If the previous action is neither a rally nor a sanction, its handler simply runs again, which should do no harm if it is idempotent, but it needs a look. Deleting or editing a switch relies on a later replay of the rally, which the rally handler already handles. The other handlers also have to move to the new names: Point instead of WinnerTeamId and ScoringTeamId, Serve.ServerId, the new GamesetState members, and the new ReasonOfEnding mapping.

Tests should check several things. A rally followed by a CourtSwitchAction should produce a serve, then a point, then a court switch child. Replaying the same rally should not duplicate the switch. Removing the switch from the log and replaying should remove the child. A sanction point followed by a switch should get the child too. CanPublishToLiveStream should be false while the game state is NotStarted. Finally, SetEndedGamesets should count TeamOne and TeamTwo winners correctly.